The scene the test harness builds is missing the start screen's helmet and shop wiring. The helmet icons in the armor window do nothing when tapped. The window has no buy button and no play button. The start menu's armor button and shop button are not wired, and the shop screen has no close button. Because of this, the helmets tutorial and the king's shop tutorial cannot step through the buttons they point the player at. Picking, buying and playing in a helmet, and opening and closing the shop, cannot be exercised in tests. These flows should work in the built scene as they do in the game.

Right now the armor window is built from a list of helmet placeholders. Each has a Lock and a ToPlay child, and the list yields each helmet's Image. Only CurArmorName and ArmorPrice are found inside the window. Nothing is clickable. The shop gets its hidden _shopScreen and its _grid, but no button leads into it and none leads out. The TutorialController holds fields for the helmets button, the helmets screen's animator, the buy and use helmet buttons, and the shop and shop-close buttons. This builder fills none of them, so the tutorial probably fails at the first button it tries to highlight or listen to.

I'll give each helmet a Button whose click calls ui.CheckArmor with that helmet's index. The lambda already receives the index, so each closure captures its own value and there is no shared loop variable. I'll add BuyArmorButton and ArmorWindowPlayButton to the names found inside the window. Buy goes to ui.BuyArmor and play goes to the GameController's Go. On the start screen, ArmorButton is made through Wired with HideStartMenu, and I add LevelController.ZoomToHero as a second listener. That matches the game, where the armor window opens at the hero rather than straight from the menu. For the shop, the start menu's ShopButton calls ShowShop("in"). That same button goes to both the shop's own _shopButton and the tutorial's. A CloseButton inside the shop screen calls HideShop and goes to the tutorial's _shopCloseButton.

I fill the tutorial's fields with Set against the same scene object in both places, so the armor part and the shop part share one lookup. The tutorial's other buttons, such as the revive ones, are wired elsewhere in the weapons and hearts setup. The helmets screen animator is just the armor window's Animator. The window probably needs to already carry one, which is worth checking. I'm reusing the existing Wired, Inside and Set helpers rather than adding new ones, so this stays consistent with the rest of the builder.

A test should walk the helmets tutorial. It taps the armor button, checks that the start menu hides and the camera zooms, then picks a helmet, buys it and plays. It should also open the shop from the start menu and close it, checking that the tutorial advances on each button.